Loading an operation file that was saved without ultrasonic sensor data (no DispSen section) fails. The form dereferences the missing sensor data while filling in its controls, so the load does not finish. Older or partial operation files should load like any other: report success, restore their settings and selected rows, and simply leave the ultrasonic configuration untouched.

When an operation loads, the form sets cmbConfiguracaoUltrassom.SelectedIndex from Variaveis.OperacaoEmAndamento.DispSen.Dados.ConfiguracaoSensorUltrassom.Configuracao with no check. If the JSON has no DispSen, deserialization probably leaves DispSen null. That throws in the middle of populating the controls, and the success message never appears. The smallest fix is to skip that one assignment when DispSen is null and leave the combo as it is. I prefer that over inventing a default sensor configuration during load, because a default would silently write values the file never had. I still need to check whether other places touch DispSen.Dados after load, such as saving or sending the configuration, and guard those too if they do.

The test builds the case from the file it already saved, Volta.json. It parses it as a JObject, drops "DispSen", writes the result out as SemSensor.json, and loads that through btnCarregar. It should assert that the dialog reports "sucesso", that txtPressaoLinha reads "77", and that some rows come back selected. It should also wait for the interactive map output file to be cleaned up, as the earlier part of the test does, so the map round-trip completes cleanly. This needs a using for Newtonsoft.Json.Linq.